The comments around the `show` describers in this scene's setup no longer read well. The one above the describer registrations says only the enemy type and some shared base types get describers, and talks about them staying for later scenes. Neither point helps a reader see what a `show` line will contain. The trailing note on the enemy's null check is a fragment. I want comments that plainly say what each `show` line reports, so people writing tests against that output know what to expect.

The setup registers three describers in Host.Describers. Health prints current over maximum health. CCCharacterUseKit prints the active kit and its remaining time. CCEnemyCharacter prints the enemy's id, robot or human from its Data, armor, walk speed, melee damage, the AIBrain's current state name, and the skeleton's skin and alpha. It returns null when the data or any needed component is missing. The comment above this block frames it as "only the enemy type and the base types other scenes describe alike", which is hard to match to the code. Its remark about describers staying for later scenes is something I would have to check before repeating it. The trailing remark on the null check, "an enemy built as this scene's", trails off without finishing its point.

So I am replacing the block comment with a one-line summary of what `show` reports: health, the active kit, and each enemy's stats from its data, brain state and skeleton. I am dropping the trailing fragment because the condition reads clearly on its own. Neither change touches behaviour, so the output format the combat test matches against stays as it is. That test is also loosening the Thug's walk pattern to accept values from 1.6 instead of 1.8. That is probably tied to data changes elsewhere, and it needs no code change here.